The Dementus boss shows three life icons, but the fight only ends on a fourth palm hit. After the third hit all lives are gone, yet the monster and minions reset for another round. The fight should end on the hit that removes the last life.

Right now `DemonLifeCount` decrements `dementusLifeCount`, fades the matching `Dementuslife` icon, plays its hit particles, and then always schedules `ResetMonsterAndMinions` for one second later. The end sequence lives in the branch that runs only when a hit arrives with the count already at 0. So the third hit drops the count to 0 and starts a new round anyway, and the player needs a fourth, pointless hit to finish. I will keep the reset for hits that leave lives remaining. When the decrement reaches 0, I will call `DemonLifeCount` again, so it falls into the existing end branch. That avoids copying the end sequence into a second place. The re-entry does not decrement again, so the index stays inside entries 0 to 2. The doc comment also needs updating, because it describes the old four-hit behaviour.

The level test should loop over three hits only. After each tap and wait, it should assert `dementusLifeCount` equals 3 minus the hit number. It should then check that "I am at the end now" appears exactly once and that `chapOne` is set to 1. The test name changes to say the third hit ends the fight.